Several UI tests in the billing suite sleep for a fixed few seconds after an action, such as "wait 5" after adding acts or "wait 3" after deleting one, before reading the screen. On a slow machine they fail at random, and on a fast one they waste time. Each should instead wait until the screen it expects is actually showing.

Right now the add-acts test ends its step list with a bare "wait 5", and the delete test ends with "wait 3". Both then read the acts overview with ActsRead() or Acts(overview). A bare wait is only a timer. If the page hasn't returned when it runs out, the assertion sees stale or half-rendered content. I'll replace each timer with the text-conditioned form the fixture already supports, a long timeout plus text that proves we're back. After adding acts I expect the screen to show "Specialismen". After deleting the ECG act I expect the consult row "Consult | 04 maart 2024". I'll use 15 seconds, the same as most of the other text waits in these tests.

The same sleeps exist in the predefined text, workflow, document and DDR tests, so those get the same treatment. In DDR, Save takes the text to wait for. The risk in each case is choosing text that is already on screen before navigation finishes. A wait on that text returns at once and proves nothing. I'll probably need to check each marker against the page we're leaving. The assertions themselves stay unchanged.